The report's payment-division discount total comes out wrong for documents in a foreign currency. The amount stays in the document's currency and is never converted, so it does not match the other report values. It should be expressed in the same converted currency, whether taxes are included or not.

TotalDiscountsB is a SQL expression fragment. It takes db.Total times db.PaymentDivisionDiscount over 100, and without taxes it also divides by (1 + db.TaxValue/100) to strip tax. Nothing in it uses db.CurrencyRate, so a foreign-currency document adds its discount in the document currency. The report figures are probably meant to be in the converted currency, so the sums end up mixed. The fix is to multiply both the with-tax and without-tax variants by db.CurrencyRate. The tax-stripping division stays as it is, since multiplying first does not change the ratio.

I still need to check whether TotalDiscountsA and the other totals already apply CurrencyRate. If they don't, the rate has to be handled the same way everywhere. I also need to confirm what CurrencyRate holds for base-currency documents: it should be 1, not null or 0, because a null would make the whole discount null. A test should cover a document with rate ≠ 1, for example TaxValue 23 and a 12.30 discount, and check the expected 12.30 with taxes and net 10.00 without, each scaled by the rate.